In LevelInfoPanel's level setup code, two local variables share names with class fields: the target-animal parameter list and the joined target-name string, which has the same name as the target-name text field. The code only works because of `this.` qualifiers, and it is easy to write to the wrong one by mistake. I want this section to read unambiguously, with no shadowing, and with exactly the same behaviour on screen.

Right now the method declares a local `levelMissionTargetAnimalParams`, fills it from `LevelUIData.GetTargetAnimalParam(levelID)`, and then copies it into the field of the same name through `this.`. Every later use in the method reads the local, which holds the same reference. Further down, a local string called `targetAnimalName` builds up the localized names joined with "-", trims the trailing dash with Substring, and is then written to `this.targetAnimalName.text`, the UI text field. The logic is correct. The problem is readability: anyone who later drops a `this.` or adds a line in between can easily assign to the wrong thing, and the compiler would accept it.

For the list, the simplest fix is to drop the local and assign the result straight to the field. The rest of the method then reads the field, and since it holds the same object, nothing observable changes. For the string, renaming the local is cleaner than touching the field, because the field is probably bound in the Unity inspector or used elsewhere in the class, and renaming it could break serialized references. Calling the local `targetAnimalNames` also fits what it holds: several names. The assignment then reads as `targetAnimalName.text = targetAnimalNames` with no qualifier.

This is a pure rename and inlining, so the loop, the dash joining, and the Substring trim keep their current behaviour, including the empty-list path that the comment warns about. That path deserves its own look separately. A check should confirm that the field holds the list for `levelID` after setup, and that for a two-target level the text reads "A-B".